Rebuilding the Bezier path does more work than it should. For every sample position it walks the child transforms again and re-reads each control point's position, even though those points do not change during a rebuild. I want the control points gathered once per rebuild, with the resulting path staying exactly the same, so the cost does not grow needlessly with pointCount.

At present the loop runs from 0 to pointCount inclusive and calls BezierPoint once for each sample. It passes the whole Transform array from GetComponentsInChildren. Every call then builds a fresh list by skipping index 0, which is the PathManager's own transform, and reading .position from every child. So the control-point extraction runs pointCount+1 times per rebuild, when once would do.

I'll pull the extraction up into the caller so it runs once, into a List<Vector3> that starts at index 1 as before. BezierPoint will take that list. It still needs its own copy, because the De Casteljau rounds overwrite and shrink blend in place, so it copies controlPoints into a new list rather than touching the shared one. A test should compare the sampled BezierObjList against known points for a fixed set of children, including t = 0 and t = 1 hitting the first and last control points. It should also check that calling BezierPoint twice with the same list gives the same result, which shows the caller's list is not mutated.